Missions are assigned to courses inconsistently. Each level has two routes, a clean race course and a combat course, but some missions point at the wrong one. A race mission in the first map lands on the combat route, while two missions of the same type as a combat mission sit on the race route. The boss level also offers only its first boss, and the second boss can't be reached from the map. Each mission should run on the course that fits its type. The second boss should be reachable as its own map scene, unlocked after the first boss is beaten.

In MapMissions, each mission is a triple of sceneType, sceneIndex and route. The levels build two routes each. The convention I'm settling on, and writing into a comment, is that route 0 is the clean race course and route 1 the combat course. The level builder now calls the combat builder only for r == 1, and for sceneIndex 4 it calls the boss builder with the route number. The current table doesn't follow this. In the first map, the sceneType 2 mission on level 1 uses route 0, and the sceneType 0 mission on level 1 uses route 1. In the second map, the sceneType 2 mission on level 3 uses route 0. The other sceneType 0 missions and the sceneType 3 missions already sit on route 0, and the sceneType 1 missions sit on route 1. So I'll move the sceneType 2 entries to route 1 and the stray sceneType 0 entry to route 0. I'll leave every other mission alone.

For the second boss, the boss builder treats route 1 of sceneIndex 4 as Boss1. I don't want to squeeze a second mission into the existing boss scene. Instead I'll add a fourth map scene holding one mission, { 4, 4, 1 }, which keeps one boss per scene like the third scene has. That needs a matching MissionData entry after the existing boss entry, using sceneType 4 with zero thresholds and a larger reward of 120000. It also needs a fourth UnlockConditions entry, (2, 0, 1), so the new scene opens once the first boss mission in scene 2 earns a cup. I still need to confirm that MissionData is indexed by flattening MapMissions in order. If so, appending the new entry at the end lines up with the new scene.

With four scenes, the map buttons at -30 + s * 30 would reach x = 60 and probably fall off the bottom row. Spacing them by 24 from -36 gives -36, -12, 12 and 36, which stays symmetric about the centre. The 8-wide colliders still don't overlap. The existing three buttons will shift slightly as a result.

A test should check several things. Every sceneType 2 mission should resolve to route 1, and every sceneType 0 and 3 mission to route 0. MapMissions, UnlockConditions and the MissionData count should agree in length. The fourth scene should stay locked until scene 2 mission 0 has a cup, and its mission should load the Boss1 route.